The speech form and the volume point form in the tracks board sample read their amplitude and offset boxes with a straight numeric conversion. The boxes take digits only, but a user can still leave one empty, and clicking OK or Verify then fails on an empty string. The stretch dialog's reduce buttons can also push the duration to zero or below. Empty boxes should get a clear message and leave the dialog open. A reduce step that would end at or below zero should be ignored. The tests should pin all of this down.

Both forms currently convert the boxes with System.Convert.ToSingle and ToInt32. In the volume point form, OK converts TextOffset before it sets the position and converts TextAmplitude afterwards. Verify converts TextAmplitude before comparing against neighbouring points. In the speech form, CommandOK_Click does both conversions. An empty string makes these calls throw instead of giving the user a message. I want each handler to use TryParse and show a message when a box does not parse. The speech form also sets DialogResult to None so it stays open. Silently treating an empty box as zero is the alternative, and I reject it: a zero amplitude or offset is a real value and would be saved without the user noticing. In the speech form I also dispose the speakers dialog on both paths.

The stretch buttons subtract 500, 1000 or 5000 with no floor. I want each step taken only when the duration is greater than the step, so the result stays above zero. A step that would reach zero or below leaves the value as it is. I prefer this to clamping at some minimum because it keeps the displayed number a sum of whole steps the user chose.

In this test file, the speech test first empties TextOffset and clicks OK. It then sets the offset back to "0", empties the speech string and clicks OK again. The messages must come in that order, and the form must still be open afterwards. That shows the number check returns before the speech string check is reached. The old single-message assertion no longer holds, so it becomes an exact two-element sequence.

In the stretch test, I capture TextStretchedDuration right after the 5000 step and before OK. With 3000 in the box, it must still read "3000", and the existing duration and speed check stays as it is. In the volume point test, an empty amplitude with Verify must give the amplitude-only message. An empty offset with OK must give the combined message and leave the dialog visible. The amplitude is then restored to "100" so the rest of the flow runs. The first two messages are checked with Take(2), and the invalid offset prompt moves to Last().